The communication screen misbehaves when it is opened again. Its refresh timer is shared by every instance, but only the first screen built (or the first after stopTimer) gets its tick handler attached. Every later screen stays static while ticks keep going to an earlier, possibly closed, screen. The dial layout also crashes when the configuration has one dial or three dials, because it expects dials in pairs. Each newly opened screen should be the one the timer refreshes, exactly once per tick. Any number of dials from one to four should lay out without an exception.

tmrCommunication and communicationTick are static. The constructor currently enables the timer and attaches timer_communication only when timerStarted is false. Any screen built while the timer is already running therefore gets no tick handler. The single handler stays bound to whichever instance came first, so that instance keeps getting refreshed and the visible one does not. I can't just drop the guard and attach on every construction, because each new screen would then add another handler. One tick would run the refresh once per screen ever built, including ones that are gone. So each construction should first remove the stored communicationTick from Tick, then store and attach a fresh handler for this instance. Removing a null or already-detached delegate does nothing, so the very first construction is fine. Enabling the timer, setting timerStatus and timerStarted, and the count increment stay inside the timerStarted guard, which keeps their current once-per-start behaviour.

The same takeover pattern is going into the other panels that own static timers, so this screen should match them. I still need to check what stopTimer does with the handler. If it leaves communicationTick attached, the detach on the next construction covers that. If it removes the handler, the detach is harmless.

mountLayout has a separate bug. Under listTach.Count >= 1 it adds listTach[1] right away, which throws when there is only one dial. Inside the Count > 2 branch it touches listTach[3], which throws with exactly three dials. I'll move the second dial under the Count > 1 check and wrap the fourth dial's margin and placement in a Count > 3 check. Positions stay the same: column 0 rows 1 and 3, column 1 rows 1 and 3 with the 20-pixel left margin. The Count > 2 branch still re-adds dials 0 and 1 to the same cells. That is redundant but outside this fix. I'll also update the summary comment to say dials 2 and 3 are placed only as far as they exist.

Tests should cover two constructions in a row followed by a tick: the timer_communication of the second instance runs, and it runs exactly once. They should also check that timerStarted stays true and the timer is not toggled again. For layout, cover one to four dials and assert there is no exception and each dial lands in the expected column and row.